The register arithmetic in this routine is cluttered with casts that do nothing. Expressions such as an add, subtract, OR, or left shift of values that are already unsigned 32-bit are still wrapped in an explicit unsigned cast. The neighbouring code already writes these operations without one, as in the stack-pointer adjustment. The extra casts make the translation harder to read and suggest a conversion that does not happen. They also hide the casts that matter, in the arithmetic right shifts and address computations. I want these redundant casts gone here and in similar code, with behaviour left exactly the same.

The routine works on the CPU register fields of `c` (`c.At`, `c.V0`, `c.S0`, `c.A0` and so on). From how they are used, with unsigned literals like `2149122048u` assigned directly, comparisons against `0ul`, and `c.SP = c.SP - 32u` written without a cast, these fields are probably plain `uint`. Yet many statements still wrap same-typed arithmetic in `(uint)(...)`. Examples are `c.At = (uint)(c.At + c.V0)`, `c.V0 = (uint)(c.V0 << 16)`, `c.S0 = (uint)(c.V0 - c.S0)` and `c.V0 = (uint)(c.V0 | c.V1)`.

In C#, `uint + uint`, `uint - uint` and `uint | uint` all produce `uint`. A `uint` shifted left by an `int` count also stays `uint`. So every one of those outer casts converts a `uint` to `uint` and changes nothing. Wrap-around on the shift or on the `0x800 - s0` subtraction happens the same way with or without the cast, because the cast is applied after the operation. Whatever checked or unchecked context the project compiles in governs the operation itself, not the conversion. Dropping the cast therefore cannot alter overflow behaviour either.

What I must not touch are the casts that do real work. The `sra` lines, `c.V0 = (uint)((int)c.V0 >> 16)`, need the `(int)` to get an arithmetic shift and the `(uint)` to store the `int` result back. The memory address forms such as `mem.ReadU32((uint)((int)c.At + 6152))` also produce an `int` and need the conversion. The halfword sign-extension `(uint)(short)mem.ReadU16(...)` and the `(ushort)` narrowing on stores are meaningful too. The rule I apply is narrow: remove the outer `(uint)` only when every operand inside is already `uint` and the operator is one whose result type is `uint`.

I could remove every `(uint)` and let the compiler flag the ones that are needed. That would be noisy, and it risks someone "fixing" a compile error by changing an `int` cast instead. I could also leave everything alone and only document it. But the redundant casts hide the sign-extension idiom that the comments around the `sll`/`sra` pairs are trying to explain, like the heading computation at offset 48 and the growth check on offset 26. Cleaning the redundant ones makes the meaningful ones stand out.

The edge case to verify is the declared type of each register field. If any of them is `int`, `long` or `ulong` instead of `uint`, removing the cast would either fail to compile or, worse for a `ulong`, silently keep upper bits. That would change later comparisons like `c.V0 != 0ul`. I still need to look at the register container's definition before touching anything. The same cleanup probably applies to other routines in the project that use the same statement shapes, so those files need the same pass under the same rule.

For testing, the behaviour should be bit-for-bit identical. A useful check runs this routine from a fixed register and memory state and compares all register values and memory writes against the current implementation. That check should cover a shift that pushes bits past bit 31, the `0x800 - s0` subtraction with `s0` above 2048, and the `0x80000000` OR on the flags word at offset 52. It should also confirm that the sign-extended halfword values past 32767 still come out negative after the `sra` pair.